When a signed-in user has a VPN on and opens the app from a lanmerio://cabinet link, the app starts again from its splash and asks them to turn the VPN off. The splash behind that dialog should still show their card's QR code and card number, so the card stays usable even without a connection.

The current test, AStartBehindAVpnAsksToTurnItOff, builds the app with StartedApp.After("/_test/vpn/true"). That sets the VPN flag before anyone is signed in. So it only checks that VpnDialogFragment appears with the "попробуйте выключить VPN" text, and it says nothing about what the user sees behind the dialog. The case that matters is a signed-in user with a saved card who comes back to the app through a link while on a VPN. That user should still see their card on the splash.

I'm rewriting the test to follow that path. It signs in, waits for HomeFragment, then switches the VPN on with app.Control. It then touches "link lanmerio://cabinet" so the app starts again from its splash. After that it asserts three things: the VPN dialog appears, the VPN message text appears, and the qr_code_card_number TextView shows the card starting "2775000000000017". The splash probably needs to load the stored card before any network check blocks it. That needs a look in the splash code.